Two problems affect ECMP request framing. A maximum response size above 4095 is packed into the 12-bit header field by dropping its high bits, so an oversized setting becomes a small, arbitrary limit instead of the largest one the field can carry. Such values should be sent as 4095. Separately, the message built by GetEcmpMessage should hold only the header bytes actually written, followed by the payload, with no leftover padding in between.

In ECMPHeader, the value returned by GetMaxResponseSize goes straight into the header. Only the low nibble of its high byte is sent, so anything past 0xFFF wraps. The SetMaxResponseSize summary admits that it does no range check. I could add a check to the setter, but I would rather saturate where the value is encoded. I wrap the lookup in Math.Min with 0xfff, so a stored value of 5000 goes out as 0x0F, 0xFF instead of losing bits. The setter and whatever it stores stay as they are, which probably matters if anything else reads the stored size. I also update the setter's summary so it says that oversized values are sent as 4095.

GetEcmpMessage allocates headerBytes using GetHeaderLength, then lets ECMPHeader fill it from position 0 and advance pos. If GetHeaderLength reserves more than ECMPHeader ends up writing, perhaps for some address kinds or HeaderOptions, the unused tail is currently merged in front of the payload. Resizing headerBytes to pos after ECMPHeader runs fixes that. When the two already match, the resize changes nothing. The summary should say the buffer is trimmed, and still note that it has no Ethernet prefix.

Tests should cover a size of 4095, which must encode unchanged, and 4096 and 5000, which must both encode as 0x0F, 0xFF. Small values should encode as before. For GetEcmpMessage, a test should check that the result length equals the written header length plus the payload length, and that the payload starts right after the last header byte.